In this special map mode, the code that marks each player's collision cell uses a bare 4. The check for whether a screen transition is already running compares against a bare 0. These unexplained numbers hide what the code means and could drift from the real definitions. Replace them with the named values the map and transition code already define, with no change in behaviour.

Right now, while a character moves along, I turn its position into a collision cell. I divide loc.X and loc.Y by 128 and, when i is below xSize * 10, write 4 into Game1.Map().col[i, j]. Later, once prevLoc passes xSize * 1280 - 900, I start DoBlackTrans to "castleboat2" only when transMgr.trans equals 0. Both numbers are bare literals. I read the 4 as a collision level, so I'll use MapEdit.map.Map.COL_LEV_2. I read the 0 as "no transition", so I'll use TransitionMgr.TRANS_NONE. I also want the comment that mentions marking cells 4 to say COL_LEV_2, so it doesn't go stale.

This is only worth doing if the constants really equal those literals. I still need to check that COL_LEV_2 is 4 and TRANS_NONE is 0. If either differs, the collision marking or the transition guard quietly changes. The bounds check on i and the threshold stay as they are. A test should confirm that passing cells still get the same col value as before, and that the transition to castleboat2 still fires only once, when no transition is active.